The service tests still use a job numbering from a planning list that nobody reading the tests has. The header says "Issue 8: jobs 20-23 … jobs 15-16". The section dividers read "20 TrackController", "21 Timer" and so on, and one assertion is tagged "job 20 from the scene". To a newcomer these numbers mean nothing, and they will drift further as work moves on. The comments should say in plain words what each section covers: tracking, timers, the iOS leaderboard, the ingame characters, and the lobby's guest id, Facebook and leaderboard buttons. The tests' behaviour should stay exactly the same.

The file's header comment and its section dividers point at an external numbering. There is "Issue 8", jobs 20 to 23 for the services driven after the boot scene starts, and jobs 15 and 16 for the lobby's buttons. Each divider repeats the number, for example "---- 22 IOSLeaderboard ----". The assertion on the Tapjoy World1Clear placement carries the trailing note "job 20 from the scene". These numbers only make sense to someone holding that list, and the component names next to them already say what each section is about. The same kind of wording is going away from the sibling test files as well: the play-rule, lobby, store and game-over headers drop "jobs" and "job 7"/"job 14". So this file should follow suit for consistency.

I could delete the comments outright. But the header still carries useful information. It says the first group runs through components "as their callers use them after the boot scene has started", while the last group comes "from the lobby's buttons". I'll keep that sentence and swap the numbers for the things themselves: tracking, timers, the iOS leaderboard, the ingame characters, then the guest id, Facebook and leaderboards. The dividers keep their class names (TrackController, Timer, IOSLeaderboard, CharacterControl) and just lose the number. The "15 / 16" divider becomes a short description of what the lobby section covers.

The inline note on the placement assertion needs care. Its point is that the Tapjoy placement message comes from the scene itself rather than from the lobby flow around it. So I'll reword it to say "the placement, from the scene" instead of dropping it. That way the reader still knows why a tracking line shows up in a leaderboard test.

Nothing executable changes. Class and method names, the Count helper, SignedOut, Lobby, and every assertion string stay as they are. No new test is needed. The existing suite should pass unchanged, which shows the edit touched only comments. I'll also search the file for any remaining "job" or "Issue" mentions so none are left behind.